The config base class now takes the key type as well as the row type, so calls that still pass only the row type break the build. HeroChoose looks up hero and model configs this old way when showing the player's own hero and a mercenary slot. These lookups need to compile again and return the same models as before.

HeroChoose reads configs in two places. For the player's hero it takes the R2CfgHero entry keyed by the career cast to int. It then indexes that entry's modelID by the player's sex and reads the model name from R2CfgModel. For an occupied mercenary slot it reads R2CfgModel by the merc base's modelID. All three calls name R2ConfigBase with a single type argument. Other callers, such as CreatRolePanel, already use the two-argument form with int as the key. The two-argument form makes the key type explicit, so the single-argument calls no longer fit.

Both tables are keyed by int ids, so the fix is to pass int as the key type and leave each call otherwise unchanged. An extra non-generic helper would only hide the key type that other callers already spell out. No behaviour should move. The modelID lookup still depends on sex being a valid index, and the empty-slot branch still runs as before. FriendEquipWindow and FriendSuitFragment need the same edit, and the remaining callers still need a look. The real check is that the project compiles. A quick runtime check should confirm that the hero and a filled merc slot still load their models.